The UI tests currently cover only the Cartesian define dialog. Tests are also needed for the Polar define dialog and for its graph drawing. The double-click-to-clear behaviour of the entry boxes should be checked in both dialogs, and the fraction and rounding helpers in NumberFormatting need checks too. The steps for opening a define dialog from Form1 and for clicking Create Graph and answering the windows that follow are written privately inside the Cartesian test class. A Polar test would have to copy them. Both dialogs should be driven the same way, so the two suites stay in step and stay short.

CartesianTests has two private helpers. WithDialog builds a Form1, shows its frmCartesian_Define and passes that dialog to the test inside a Using block. Create runs a setup action, then calls Ui.Answering on a click of define.btnCreateGraph. It replies OK to each message box and closes any graph window, and it returns the list of Seen windows. Both helpers are typed to Cartesian_Define, and WithDialog reads the frmCartesian_Define field; those are the reasons they can't serve a Polar test. Apart from that type and that field, nothing in them is specific to Cartesian.

I could copy both helpers into a new PolarTests class and change the type. That makes two copies to keep in sync, and the Ui module already exists as the shared home for Answering, Reply and CloseIt. So I'm moving both helpers into Ui. WithDialog becomes generic over T As Form, and a Func(Of Form1, T) chooses which dialog field to use. That fits because Form1 keeps both dialogs as fields, frmCartesian_Define and frmPolar_Define, and the field must be read from the Form1 created inside the helper. A type parameter alone can't reach an instance field, which is why the caller passes a selector lambda. The lambda returns T, so the test body keeps its strong type. That matters because the tests read controls like txtMinX and radNumbersNo directly.

For Create, the helper only needs the Create Graph button, not the whole dialog. So it takes a Button and the setup action. That avoids needing a shared base type or interface across Cartesian_Define and Polar_Define, which I'd rather not add just for tests. The call to Ui.Answering inside it stays the same: OK for message boxes and CloseIt for graph windows. It still runs setUp before the click, so the tests that set a bad value and then check the message keep their order. In EntryChecksStopCreateGraphWithTheirMessage, the test resets txtMaxY to "10" between calls, and that still works, because the dialog instance lives for the whole lambda.

The Cartesian call sites change mechanically. Each WithDialog( becomes Ui.WithDialog(Function(main) main.frmCartesian_Define, followed by the same Sub(define) body. Each Create(define, …) becomes Ui.Create(define.btnCreateGraph, …). In ReversedRangeIsSwappedAfterANotice, the multi-line setup lambda gets re-indented. Its content stays the same: it sets txtMinX to "10" and txtMaxX to "-10", then asserts the two captions and the swapped Cartesian_Show.xMin and xMax. The private Items helper stays in CartesianTests, because only that class uses it.

One edge case: the test inside WithDialog runs with the dialog shown but Form1 itself not shown, the same as before. Any test that needs Form1 visible, such as clicking btnPolarGraph, has to open it itself. The new Polar define test does exactly that with main.Show().

Once the helpers are shared, PolarTests can use Ui.WithDialog with frmPolar_Define. Its tests should check the dialog's defaults and its angle-label choices. They should also check the drawn circles, spokes and SteelBlue axes and numbers at known pixels. EntryBoxTests should confirm that double-clicking empties every visible TextBox in both dialogs. NumberFormattingTests should cover WriteFraction in lowest terms and as mixed numbers, including negatives, and FormatRounded with trailing zeros dropped. The refactored Cartesian tests must keep passing unchanged in meaning. That is the check that the move kept their behaviour.